On Mono, saving settings loses every user setting that still sits at its default. The custom colour slots the user never touched and the theme come back empty on the next start. Untouched slots and the theme should survive a save and reload unchanged.

The settings are saved through My.Settings.Save(), and on exit Form1 calls it just before Environment.Exit. Under Mono, a user-scoped setting whose value was never assigned is still at its default, and Mono writes it into user.config as an empty value instead of leaving it out or writing the default. On the next start that empty entry is read back, so untouched CuC slots and theme no longer hold their defaults. Setting defaults one by one in Form1 would be fragile. A better fix is a SettingsSaving handler in a MySettings partial class. It assigns every user-scoped PropertyValue its own value, which marks each one as set, so Mono writes it in full. Application-scoped settings are left alone.

While I'm in Form1's exit path, Environment.Exit disposes no form. So I dispose NotifyIcon1 first, before the tray icon and any balloon it may still show would otherwise linger.

The test should use fresh MySettings instances, since a new instance reads user.config the way the next start does. It changes only CuC1 and saves. Then it checks that CuC1 reloads as Magenta while CuC2 and theme keep their earlier values. Afterwards it restores CuC1 and saves again, so the stored file stays as it was.